The installer crashes with a null-reference error while it builds its wizard pages when files.config names a page type that cannot be found. Such entries should simply be skipped, as entries that are not wizard pages already are. The saved-values and wizard-page collections should also exist before the settings file is read, so they are never missing when other code expects them.

Right now the constructor reads files.config beside the executable and deserializes it into mk_Settings. Only after that does it create mk_SavedValues and mk_WizardPages. It then walks the first WizardPages entry and calls Activator.CreateInstance on whatever LoadType returns. The comment says instances that are not IWizardPage are skipped, and the "as IWizardPage" cast plus the null check handle that case. However, when LoadType finds no type, it probably returns null. Activator.CreateInstance then throws on the null type before the cast can help. I'll keep the result of LoadType in a local Type, only create an instance when it is not null, and otherwise fall through to the existing null check, so a missing type is skipped just like a wrong one.

I'm moving the two dictionary initializations above the XmlReader block. That way they exist even if reading the file fails or is never reached, and anything that runs during or after a partial setup won't hit null collections. I'd rather do that than add null guards wherever they are used. Whether LoadType really returns null, or throws for a missing assembly, still needs a look. A test should configure one unknown type name next to a valid page and check that the installer starts with only the valid page registered.